The fusion image scene class is full of misspelled identifiers that make it hard to read and search. Public members are affected: the pixel byte-count field is spelled "pixe…" and the signed/unsigned smooth and sharpen filters are spelled "Singed". Locals are too: the rescale slope is "resSlpe" and the corner list is "levtTop…". A comment also says "stroeged". Please correct these spellings throughout the class, including every place the class uses them internally, without changing any behaviour. The goal is that the names say what they mean and searches for "slope", "signed" or "pixel" find them.

The class holds a DICOM dataset, the original pixel buffers in signed and unsigned form, and window values. It also provides 3x3 smooth and sharpen filters, a rotation-aware top-left calculation, and a density lookup. The arithmetic is fine. The trouble is naming. The field that records the byte count of the chosen frame is `pixeSizeInBytes`. The four filter methods are `SmoothSinged`, `SmoothUnSinged`, `SharperSinged` and `SharperUnSinged`. The rescale slope is `resSlpe` in three separate methods. In the top-left routine, the list of the four image corners is called `levtTopList`, with `levtTop` as its first entry. Anyone grepping for "slope" or "Signed" misses all of these, and "Singed" reads as a different word.

I plan a straight rename, with no change to behaviour. The field becomes `pixelSizeInBytes`. The filters become `SmoothSigned`, `SmoothUnSigned`, `SharperSigned` and `SharperUnSigned`. The slope local becomes `resSlope` everywhere. The corner list becomes `cornerList`, which describes it better than a corrected "leftTop list": it holds all four corners, not just the top-left one. Its first element becomes `leftTop`, since that entry really is the unrotated top-left translation point. The "stroeged" comment becomes "stored". The inline comments explaining intercept/slope and the rotation cases already use correct words, so they stay as they are.

An alternative would keep the old public names as obsolete forwarding members, so outside callers keep compiling. That only pays off if something outside this class uses them. The filters are called from the two image-building paths here. The field is read and written in the two load methods and copied in the clone routine, all inside this file. I still need to search the solution for `pixeSizeInBytes` and the `Singed` method names. I also need to check for anything that binds to these names by string, such as reflection, XAML bindings or serialized state. If nothing turns up, a clean rename is simpler than carrying aliases, and leaving none avoids keeping the misspellings alive.

Edge cases are mostly about not slipping while renaming. The local `resSlpe` is initialised to 1 in the two load methods and to 0 in the density lookup. In the lookup, it is immediately overwritten by `GetSingleValueOrDefault` with a default of 1. I keep those initial values exactly as they are, so the division `resInt / resSlope` and the density formula `stored * resSlope + resInt` compute the same results. In the top-left routine, the indices stay the same: index 0 for multiples of 180, index 3 for a positive angle, and index 1 otherwise. Only the variable name changes.

Every use must change together so the class still compiles. That covers the declarations, the two assignments from `data.Count()`, the clone copy, and each filter call inside the `while` loops for the positive and negative `_smoothOrSharperFlag` branches. The parallel blocks across the two load methods are easy to half-update, so I will check both.

Since behaviour is meant to be identical, a test should pin down outputs rather than names. On a small fixed signed and unsigned buffer, `SmoothSigned` and `SharperSigned` should produce the same arrays as before, with border rows and columns left unchanged. A flat region should survive sharpening unchanged. A cloned instance should carry the same `pixelSizeInBytes` as its source. The density lookup at a known point, with intercept -1024 and slope 1, should return the expected value. Beyond that, the main check is a full solution build, which shows that no caller still uses an old spelling.